The form file in the ControleMateriais Fronteira namespace carries a pile of using directives it never uses: InstanceExpanderCommon, Controller, Report compounds, Action, Framework, Data, ServiceModel. They clutter the file and tie it to assemblies it does not need. Trim the imports to what the code actually references, with no change in behavior.

Today the file imports Brabevex.InstanceExpanderCommon, Brabevex.Controller, Brabevex.Client.Component.Compounds.Report, Brabevex.Action, Brabevex.Action.Client, Brabevex.Framework, Brabevex.Data and System.ServiceModel. I believe none of these namespaces supply a type the body uses. What it probably does rely on are System, System.Messaging, the PelsaZa entity namespaces, the Brabevex.Client component and presentation namespaces, System.ComponentModel and System.Windows.Forms, so those stay. Other Fronteira files are getting the same cleanup, so this is one part of a wider pass over stale imports.

The risk is a type that resolves only through one of the dropped namespaces. That would break the build rather than fail quietly. Another case is a name that two namespaces share. Removing one side can leave it resolving to a different type, and one sibling file handles that with explicit aliases. I'll rely on a clean build with no new errors or ambiguity warnings. If the project still references assemblies that nothing now uses, that needs a separate look. There is no runtime behavior to test beyond confirming the form still opens and works as before.